In the level 8 sand castle, the tower's stacked parts never settle back into place each round. Tapping a tower should make its top parts drop down and then stand again. Only then does the level play like the real stacking tower, and only then can a test check where the parts sit between rounds.

Today the tower builder adds L8TownerBearWeight to shape_top. It gives that component a separate "weight" sprite, placed off to the side at x + 0.8 and y 1.8, as its only m_Weight, and sets m_DistanceS to 3 and m_DistanceD to 1.5. So tapping moves a decoration that is not part of the stack. The shapes themselves, at y 1, 0 and -1, never shift. I want the component on shape_base, the part the player taps. Its weights should be the tower's own shape_mid and shape_top transforms, so pressing the base pulls the upper parts down.

The spacing should match the layout: the parts are one unit apart, so m_DistanceD becomes 1 and m_DistanceS becomes 2. I am inferring what those two fields mean from the numbers; I still need to check that in L8TownerBearWeight. The level 8 test should tap (0, -1) and, after 0.6 seconds, see mid and top at -1 and 0. After the boy's round it should see base, mid and top back at -1, 0 and 1.